The controllers are cluttered with redundant ceremony. Dialog callbacks get wrapped in explicit `new System.Action(...)` constructors, and prefab instantiations are followed by `as GameObject` casts. The aim is cleaner, more idiomatic C# with identical runtime behaviour, applied consistently across all the screen controllers.

Today ItemEditController hands `OnClickDeleteEventOk` to `DeleteDialog.SetAfterAction` inside `new System.Action(...)`. It also casts the result of `GameObject.Instantiate(EventImagePrefab)` with `as GameObject`. C# converts a method group to a delegate implicitly, so the wrapper adds nothing. The same holds for lambdas passed where `System.Action<string>` is expected, as in the rename and create dialogs elsewhere. The cast is also redundant if `Instantiate` is the generic overload that returns the prefab's own type, which is probably the case when the prefab field is a `GameObject`. I still need to confirm each prefab field's declared type. If a field were typed as `Object`, dropping the cast would stop the code compiling.

Behaviour should not change. The same delegate reaches the dialog, and `OnClickDeleteEventOk` still decides whether anything is deleted. One thing to check is whether any `SetAfterAction` has overloads for both `Action` and `Action<string>`. A bare lambda or method group could then be ambiguous. Since the change is purely syntactic, a successful compile plus a quick manual run of the delete and rename dialogs is the real check.